Several local variable names across the codebase are misspelled: `diamondMvment` in the Diamond Rush slot machine script, and others in the lobby code. These typos make the code harder to read and search. Rename them to their correctly spelled forms without changing any behavior.

In the Diamond Rush script, right after instantiating the diamond, the code grabs its DiamondMovement component into a local named `diamondMvment`. It then sets BarrelPosition from Barrel.position and UpperPosition from UpperDiamondPosition.position. The name is a typo and does not match the type name, so anyone searching for "diamondMovement" misses it. The fix is to rename the local to `diamondMovement` and update both assignment lines that use it. Nothing else moves: the instantiation, the animator lookup and the "DiamondAnimation" play call stay as they are.

The variable is method-local, so no other file references it. The only risk is a clash with an existing identifier of the same name in that scope, and that should be checked when compiling. The lobby script gets the same treatment for `currentPageComonent` and `mertrics`, and other files probably have similar typos to clean up. No new test is needed beyond confirming the project still builds and the diamond still animates.